In the alliance gift list, gift items are rendered with the wrong visual state. Gifts that have not been opened yet should show the item with an empty description and a running expiry countdown. Members need to see which gifts still await opening and how long they have left.

Right now the branch that calls ItemPrefab.SetData(data), clears ItemDes.text, hides AddExpObject, ReceivedStateObject and ExpiredStateObject, and starts the countdown coroutine is entered when data.GiftState equals PBAllianceGiftState.Open. That layout is the "still waiting" presentation. It hides the received and expired markers and ticks a timer. It only makes sense for a gift that has not been opened. An opened gift should not be counting down. The fix is to key this branch on PBAllianceGiftState.NotOpen. The nearby comment also speaks of a "Received" gift, so I'm rewording it to describe an unopened gift. That way the reason for the _cor null guard still reads correctly.

I'm keeping the _cor == null guard as it is. A repeated SetData on an unopened gift still must not stack a second countdown on the same text. The other branches, which probably handle the opened and expired states, still need a look so each state lands somewhere sensible. A test should pin down three things. A NotOpen gift shows an empty description with the markers hidden. Calling SetData twice starts only one countdown. An Open gift does not enter this branch.